The lease contracts screen has three problems. The "تحديث" (refresh) button prints the IFC report, and the "طباعة" (print) button reloads the data, so each does the other's job. The active-contracts count includes contracts whose Status is 2 as well as 1, so the figure is too high. The search box fails on certain characters: typing *, %, [ or ] either throws from the row filter or matches the wrong rows. The buttons should do what their labels say. Only status-1 contracts should count as active. Searching for any literal text should work.

In the toolbar setup, btnRefresh's Click handler calls PrintIfcReport. Further down, btnPrint's Click handler calls RefreshData. The labels are right and the handlers are swapped, so the fix is to point each button at the other method. Neither method needs to change.

In the loading loop, activeCount goes up when st == 1 || st == 2. The count is meant to show active contracts, and status 1 is that state. Status 2 is some other state and should not be counted, so the condition becomes st == 1 alone. The same loop builds the ROU and liability totals from every row. I leave those as they are, because the request only concerns the active count.

The search currently only doubles single quotes before placing the text inside LIKE '%...%' in DataView.RowFilter. In a DataColumn expression, * and % are wildcards. A wildcard in the middle of the pattern is probably rejected and throws, and a stray [ or ] breaks the expression parser. The documented escape for these characters is to wrap each one in square brackets. I will write a small static helper that walks the string once, brackets *, %, [ and ], doubles ', and passes every other character through unchanged. ApplyFilter then uses its result instead of the bare Replace. Trimming stays first, and the empty check still runs on the escaped value. That is fine, because escaping never turns non-empty input into empty output. I prefer a character loop to chained Replace calls. With chained calls, replacing [ first and then ] would re-escape the brackets that were just added.

Tests should cover several cases. A search containing *, %, [, ], or a quote should filter without throwing and match literally. An input like "50%" should match only names that contain that text. A plain search should behave exactly as before. A contract list with mixed statuses should give an active count equal to the number of status-1 rows. Each button should call the method its label names.